The page size of 8 is written out as a bare literal in several places in the inventory paging code: the name-filtered page lookup and the page-count calculation. Changing the page size means hunting down every 8 and risking that the lookup and the page count drift apart. The page size should be defined in one place and used everywhere.

The name-filtered lookup builds and sorts the list, then allocates a result array of 8. It computes start as pageNo times 8 and end as start plus 8, and stops copying once count reaches 8. GetPageTotal separately does a ceiling division of the occupied count by 8. None of these are tied together. If one is edited and another is missed, the page count stops matching what the lookup returns, or the result array gets sized differently from the copy limit. I want one named page-size value that every one of these uses. It probably belongs on the class so both methods can reach it. I still need to check whether GetPagedItems or any caller has its own hard-coded 8 that should share the same value.

The behaviour must not change. The lookup is zero-based, so page 1 still covers indices 8 to 15. An empty name still returns an all-null array. A start at or past the list length still returns early. The comments that mention 8 stay true as long as the value is 8. A test should check that 9 occupied items give a page total of 2, and that the last page of the filtered lookup comes back partly filled, with null padding at the end.